This file still imports and refers to the ZalviNex2024_Utility assembly, including its NOTIFYICONDATA type and its Settings class. The project is moving to HyDrawCAD2024_Utility, so these references need to point there. Otherwise the insert-symbol code keeps depending on the old library and will not build against the renamed one.

Right now CInsertSymbol brings in the ZalviNex2024_Utility namespace and aliases NOTIFYICONDATA to ZalviNex2024_Utility.Utils.NOTIFYICONDATA. In the solenoid text routine it declares objSettings As ZalviNex2024_Utility.Settings, assigns it from ObjSettingsutility, and reads DisplaySolenoidTextSize from it to work out the row spacing. Those fully qualified names tie this file to the old utility assembly. Other files in the project are being pointed at HyDrawCAD2024_Utility at the same time, so this one has to match.

The fix is a straight rename of the namespace qualifier in the import, the alias, and the Settings declaration. I keep the fully qualified Settings type rather than relying on the import, so it stays unambiguous next to the other imports. The behaviour should not change, because the spacing still comes from TextSize * 1.5 * SolIndex. I still need to check that HyDrawCAD2024_Utility really exposes Utils.NOTIFYICONDATA and a Settings type with DisplaySolenoidTextSize, and that ObjSettingsutility is declared with the new type. A build plus a check that solenoid text spacing is unchanged would confirm it.